Several prefabs built in code do not behave like the scene they are meant to reproduce. The other-dimension door's click prompt never appears when the dimension opens. Cassian's first form moves its alter egos to the doors it opens, but they stay invisible there. AbaddonClone has no timer of its own, so it never hurts the player when its time is up. Dragging an artwork does not rotate it. Each of these prefabs should carry the values and structure the game code expects, so tests can play these units through the way a player would.

In the ADimensionDoor prefab, clickB is an inactive "ClickB" child placed directly under the door. The game probably only activates the _ADimension object, so the prompt stays hidden. The prompt belongs to the other dimension, so I build it as an active child of _ADimension, after that object exists, and it shows and hides with it. The other choice would be to activate it from code. That would mean touching game logic to make up for the prefab, so I fix the prefab instead. The test should check that clickB is activeInHierarchy once the door opens.

For Cassian, both alter egos are created inactive and have no renderer. For a1 (i == 0), the code only moves them to the two doors it opens, so they have to be active to begin with, and each needs a SpriteRenderer so it can actually be seen. I activate them only for the first variant, because I am not sure the other forms use them in the same way. I add a SpriteRenderer to every ego regardless. The test should check that each ego is active and sits at the creationPos of an open door other than Cassian's own.

AbaddonClone's timer is an inspector field. The prefab leaves it at zero, and the clone then probably never counts down. I set it to 5 seconds, the same as EchoUnradar, which seems to keep its own value. A side-room test should show that there is no damage before 5 s and one hit after it. ArtWorkUnitManager.rotationSpeed also defaults to zero. I set it to 2 degrees per unit of "Mouse X". At 0.1 per pixel, a 100 px drag turns the artwork 20 degrees, and that is what an artwork test should check.